The example host cannot serve a request whose URL carries path info after a handler or page, such as GridData.ashx/Products. Today it treats the whole decoded path as the file. It then looks for a file that does not exist, and the handler never sees the operation name. Client-rendered grids that fetch their rows from a service operation fail in the host as a result. The host should split such URLs the way ASP.NET does, into the file and the trailing path info, so these services answer correctly.

The worker request in the example host decodes the page part of the URL into _path. GetFilePath returns _path, GetPathInfo returns an empty string, and GetFilePathTranslated maps _path onto HttpRuntime.AppDomainAppPath. For GridData.ashx/Products the runtime is therefore asked for a file called Products under a folder named GridData.ashx. That file does not exist, and the handler would see no path info even if it were found. An earlier comment says the base class's own resolution of the page path missed files in subfolders, so I keep the override and make it smarter rather than fall back to the base.

I want to cut the decoded path after the first segment that ends in .aspx, .ashx or .asmx and is followed by a slash. A case-insensitive match on \.as[hmp]x(?=/) finds that point. Everything up to the end of the match becomes _filePath, and the remainder becomes the path info. When nothing matches, _filePath is the whole path and the path info is empty, so plain requests behave as before. Because the lookahead needs a slash, a bare Page.aspx or a trailing extension never splits. Only the first match counts, so a folder named like x.aspx/ would split there. That probably matches ASP.NET closely enough for this host. GetUriPath still returns the full path, and the raw URL and query stay as they are.

The tests should check that a client-rendered grid loads its rows through a resource whose URL ends in /GridData.ashx/Products, and that no page errors occur. A handler with no path info, such as grid_titles.ashx used as a ServiceUri, should keep serving normally.